The device's acknowledgement handling in BrivoLin has two races. When waiting for an ack times out, when the device disconnects, or when the reset-buffer timer fires, the receive buffer is cleared without coordinating with the receive pass that may be parsing it. Data appended during that pass can be lost, or a pass can see a half-cleared buffer. Also, the handler listening for an ack can stay subscribed after a timeout, disconnect or send failure, so a later reply gets consumed as a stale ack. Both need fixing so each message's ack is matched reliably.

Today the receive path parses `_buffer` under `_receiveProcessLock`, then trims what it consumed, capping `previousIndex` at `_buffer.Length` because the buffer might have been cleared meanwhile. The three other writers don't take that lock: the timeout branch of the send path, the disconnect handler (next to `StopPolling`, `StopGpioPoll` and `_resetBufferTimer.Stop()`), and the buffer reset timer all call `_buffer.Clear()` directly. A clear can therefore land in the middle of a parse, and the length cap only partly hides that. I'll wrap each of those clears in `lock (_receiveProcessLock)`, so a clear waits for any parse in progress and anything appended afterwards survives. I'll also reword the comment at the cap to say that clears now happen under the lock. I'm keeping the cap, since a clear can still run between passes.

The second problem is `FindAcknowledgementResponse`. It is attached to `ResponseReceived` before sending, but nothing in these paths detaches it when the send throws or after `Task.WhenAny(messageTask, timeout.Task)` returns. If the timeout or a disconnect wins, the old handler stays subscribed and can take the reply meant for the next message. I'll unsubscribe in the catch block, before the cancellation check, and again right after `WhenAny`, before any branching on the result. Unsubscribing an already-removed delegate does nothing, so doing it on every path is harmless.

Tests should check two things. First, after a timed-out send, a later ack completes only the next send's wait. Second, a clear triggered during a receive pass doesn't drop bytes appended after that pass. It's probably also worth checking that repeated timeouts leave `ResponseReceived` with no accumulated handlers.